In Host, the Show and Where debug commands each repeat the same lookup and "not found" message. I want that lookup kept in one place, so every command that inspects a scene object by name reports a missing object the same way and new commands can reuse it.

Right now Show and Where each call Engine.FindAny(name), and when it returns null they print name + ": not found" and return. That is the same two-line block written twice. Any further command that looks up an object by name would probably copy it again, and the message wording could drift between commands. I'll pull this into a small static helper. It calls Engine.FindAny, prints the "not found" message when the result is null, and returns whatever it found. Each caller then just bails on null. I'm having the helper return the GameObject and not take a callback, because the callers then read the same straight-line way they do now, and each still chooses what to print when the object exists.

Behaviour should stay exactly the same. The message text is unchanged, and it is still printed once, before the early return. Show still reports active or inactive plus the label text. Where still prints position and rotation. Engine.FindAny still finds inactive objects too, which the helper's comment should say. A test should check two things. First, that Show and Where on a missing name each print exactly name + ": not found" once and nothing else. Second, that on an existing object their output is unchanged.